Several small faults in the support-chat and one-time-code screens need fixing. A stored answer to a ticket message is shown with a broken date instead of one just after the message it answers. A server-time reply that arrives after the code screen is paused still acts as if the screen were open. A server time string without a comma fails to parse although its format is otherwise fine. Tapping the scan icon at the right of the secret field often misses, depending on where the field sits on screen. Each of these should behave as the user would expect.

In the ticket list, each message with a non-empty Answer gets a second TicketMessage right after it, with the sender flipped. Its Date is built as item.Date plus a one-millisecond TimeSpan. Date is a string, so C# turns this into string concatenation: the TimeSpan's text is appended to the tick count, which yields a meaningless value instead of a later time. I parse Date as a long tick count, add TimeSpan.TicksPerMillisecond and turn the result back into a string. This assumes Date always holds plain ticks; a non-numeric value would make long.Parse throw, so whatever fills Date probably needs a look.

The server-time reply is handled inside PMApplication.Post. It runs whenever the reply arrives, even after OnPause, so it dismisses dialogs, parses the time and probably starts the code refresh for a screen the user has already left. I add an isResumed flag, set in OnResume and cleared in OnPause. The posted callback returns early when the flag is false, and the next OnResume asks again. I prefer this to cancelling the request, because the callback already runs on the posted thread, and one flag check there is simpler than tracking a request handle.

The parse takes dateStr.Substring(0, dateStr.IndexOf(',')). With no comma, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, so a valid "M/d/yy h:mm:ss tt" string with no suffix is rejected. Using Split(',')[0] gives the text before the first comma, or the whole string when there is none. The format and the invariant culture stay the same.

In OnTouch, the check compared e.RawX, a screen coordinate, with secretCode.Right, which is relative to the field's parent. The two only agree when the parent starts at the screen's left edge. I compare e.GetX(), which is local to the view, against secretCode.Width minus the width of the right compound drawable. This keeps the icon's hit area the same size but measures it from the field's own right edge.

In the tickets fragment, OnResume wrongly calls base.OnStart, and the load callback can run after the fragment has left its activity and then dereference a null Activity. That file gets the matching base call and a null check. Tests should pin down four things: the answer entry's Date equals the original ticks plus TicksPerMillisecond; a time reply delivered after OnPause does nothing; a date string with no comma parses to the same time as one with a trailing comma part; and a touch whose local x lies within the drawable width from the right edge starts the scanner wherever the field sits on screen.